In the Form_25904 window, after the attribute update is written into the chosen Excel workbook, the workbook should open in its associated application. It does not do this reliably. Under Mono on Linux, opening the document fails every time. On newer .NET it can fail as well. Separately, the grid column name used for the estimated length starts out empty, so filters and lookups on that column find nothing. The workbook should open on every platform, and the length column should be found.

Right now, once MAJ_Attribut_dans_excel has run, the code calls Process.Start with only the workbook path. That relies on the shell opening the document. On .NET Core/5+, UseShellExecute defaults to false, so a bare file path cannot start. Under Mono on Linux, shell-opening a document always fails. The update succeeds, but the user either gets an exception or the file never opens. I'll move the opening into a small private helper. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open and passes the path in double quotes so that spaces in folder names survive. Otherwise it builds a ProcessStartInfo with UseShellExecute = True, which works on both .NET Framework and newer runtimes.

I'm putting this in a helper instead of patching the call inline because the form probably has other places that open files the same way. Those call sites still need a look, and they can reuse the helper. The branch on busy files (the "Fichier en cours d'utilisation" message) stays as it is.

Str_column_Longeur is declared with no value. The summary just below it says column names must match the grid exactly, or the filters and lookups find no cell. So I'll initialise it to "LONGUEUR_ESTIMATIVE". I still need to confirm that name against the grid definition.

The new ExcelTests drive Form_25904 on a test drawing and fill in the dialogs with a timer. They should check that the update still writes the workbook and does not throw at the opening step. Whether the Unix branch is taken there depends on the test host, so the Unix path may need a check of its own.